The punch status screen is fragile when the server misbehaves. If the network call fails, the reply cannot be parsed, or the server answers with nothing usable, loading my punch status or the reporting (manager) punch list can take down the app. Cancelling a punch can fail the same way. Approving or rejecting a punch fails silently, so the user has no idea it went wrong. These failures should be caught and reported to the user with a short message, and the screen should keep working. A null reply should simply hide the list, the same as an empty one.

Right now GetMyPunchstatus and GetReportingPunchInfo are async void methods with no exception handling at all. Each one maps the checked radio to a status code of N, Y, E or ALL, posts a JSON body with the paycode and the two picker dates, and deserializes the reply straight into a list. It then reads PunchList.Count. The cancel handler is in the same state. After the user confirms, it posts under a "log" wrapper, strips the braces and quotes from the reply, and indexes Split(':') at positions 3 and 2, all without a try. The approve and reject handlers do have a try, but their catch blocks are empty.

This causes two problems. An exception escaping an async void method has no caller to catch it and goes to the synchronization context, which on a mobile UI usually ends the app. Any failure on these paths can do that: a failed PostAsync, a body that is not JSON, or a reply too short for the positional Split indexing. In the approve and reject paths the failure is swallowed instead, so the user sees nothing at all. There is also a quieter bug. When the server body is literally null, JsonConvert.DeserializeObject returns null, and PunchList.Count then throws.

I want one consistent behaviour across all five entry points. Each body goes inside a try, and the catch shows DisplayAlert with the title "Info" and the exception message. The approve and reject handlers already use try/catch, so giving their catches a message, and wrapping the other three the same way, keeps everything in one style. I could instead guard each step: check the status code, check the Split length before indexing, and catch HttpRequestException separately. That would only move the parse problem around without fixing its fragility, and it would leave other failures uncaught. A broad catch with a visible message is the smallest change that stops the crashes and the silent failures. For the null reply, I will change the test to PunchList?.Count > 0. A null list then takes the else branch and hides the view, the same as an empty list.

There are a few edge cases to keep in mind. On a successful cancel, the handler calls GetMyPunchstatus without awaiting it. Because that method now handles its own exceptions, a failed refresh shows its own alert and does not escape. In the cancel handler the try sits inside the result == true branch, so a declined confirmation behaves as before. The strRES clearing after that branch also stays as it is. I am not changing the date range or the radio mapping. The behaviour where an empty result hides the list but keeps the old ItemsSource also stays as it is. That is a separate concern from crash handling, and I will leave the existing comment that describes it accurate, noting that a null reply now takes the same path.

Nothing else in the file has to change. One exception is the comment in the approve handler, which says failures fall into an empty catch with no message. That comment needs rewording so it says the failure is caught and shown. Other views that call the API the same way may well have the same problem, but that still needs a look and is outside this change.

For tests, I would point the API URL at an unreachable host and check that both list loads and the cancel path show an "Info" alert instead of crashing. A server that answers "null" should leave the list hidden with no alert. A short, malformed reply to cancel, approve or reject should produce an alert that shows the exception message. A normal non-empty reply should still fill the list and make it visible.